When a remote client joins and config sync finishes before the session knows its world id, the host's locked setting is not applied. In the reported case, Doors.Enable Auto Door stays at the client's local true instead of the server's false. Locked player settings must take effect whenever the world id arrives, whether that is before or after the sync.

In CylefenSyncReceipt, the epoch and world are taken from the Crucible session as soon as the server RPC is connected, Crucible reports IsReady, the role is RemoteClient and the SessionId is non-empty. Nothing checks WorldId. If the sync lands while WorldId is still 0, the receipt probably records world 0 against that session id. When the real world id shows up later, the receipt seems to count as already taken, so the host's locked value is never re-applied. That last step is an inference I still need to confirm against the code that consumes the receipt. The fix is to also require session.WorldId != 0 before filling epoch and world. A receipt with no world then stays incomplete, and a later pass can pick it up once the id exists.

The test needs to pin down exactly this ordering. The host locks "Doors.Enable Auto Door" and sets the door entry to false. The client's session snapshot has a SessionId and Generation 1 but no WorldId, and its local entry is set back to true. Synchronized is called before PluginHost.Session(RemoteClient) supplies the world. After the frames, Plugin.Settings.Get must return false.